Angular and area units lose most of their definition when they travel between the engine and the CIM. Only a linear unit keeps its well-known text and its standard-units-per-unit factor. Angular and area units keep just their well-known ID. The display units for angles and areas also read the engine's unit XML into the geometry unit classes rather than into the exchange form. Angular and area units should carry the same ID, text and factor as linear ones, so conversions and unit names stay correct.

Today the angular and area display units deserialize the geodesy service's unit XML as the geometry AngularUnit and AreaUnit. They read FactoryCode, Wkt and ConversionFactor from those objects. The `AngularDisplayUnit` constructor also pulls the unit name out of the first quoted string in Wkt. On the CIM side, `ToCIMUnit` builds a full object only for linear units. Every other kind comes out as a bare Unit with just a WKID. The spatial reference code likewise reads angular and area XML into the base CIM Unit. So the exchange form has no real angular or area type, and WKT lives only on the linear CIM class.

I am adding CIM AngularUnit and AreaUnit classes and moving WKT onto the base CIM Unit so every kind can carry it. `ToCIMUnit` will then fill WKID, WKT and StandardUnitsPerUnit for all three kinds. Unknown kinds keep falling back to a WKID-only Unit. In this file I drop the geometry import so the unqualified names resolve to the CIM types, and I switch to WKT, WKID and StandardUnitsPerUnit. I still need to confirm the CIM namespace is reachable from here. Adding aliases everywhere instead would be noisier and would keep the wrong type in the display units.

Files that import both namespaces now see two AngularUnit and AreaUnit types. Each of them needs an alias back to the geometry type or must drop the geometry import. Any caller handing a geometry AngularUnit to the `AngularDisplayUnit` constructor probably needs a look. A test should round-trip degree (9102) and an area unit through `ToCIMUnit`. It should check that the ID, text and factor survive, and that the display unit's name and conversion factor match the service XML.